The score display in LevelEndScore is hard to follow because its local variables have names like a, b and i that say nothing about what they hold. The names should reflect their meaning (the saved score parts, the parsed time, the stored max level), and the single-use star string should go. Readers should understand the method at a glance, and what players see must stay exactly the same.

The method reads the PlayerPrefs string stored under _nameLevelScene and splits it on '|'. It parses the first part as a float, writes it to the UILabel on time_GO (bare, or with a "Time: " prefix when startScene is false) using the "#.#" format, switches on the second part to turn on the star objects, and raises the "MaxLevel" pref when Application.loadedLevel is higher. All of that is fine. The trouble is only readability: a, b and i give no hint that they are the score parts, the time and the stored max level, and _boolStar is misleading because it holds a count string like "3", not a bool. I'll rename them to score, time and maxLevel, and switch directly on score[1] since the temporary is used only once.

Behaviour has to stay identical. The try/catch around float.Parse keeps its current role, so a missing or unparsable time still skips the rest the same way. A string with no '|' still reaches score[1] and fails exactly as it does now; I'm not fixing that in a rename. The new local time must not clash with any field or using in scope, and that still needs a look. No other files should need changes because these are all locals. A test, if any, would check that a stored "12.34|2" still shows "Time: 12.3" with two stars and still updates MaxLevel.